The ACK message's control id, "VBECS" plus a timestamp, leaves out the minutes and uses a 12-hour clock. Acks sent at the same second of different minutes, or a.m. and p.m., can get the same id. The id needs to identify each ack reliably.

Today the ACK's MSH control id is "VBECS" followed by DateTime.Now formatted as "yMMddhhssffff". That pattern has a 12-hour hour (hh), no minutes at all, and ten-thousandths of a second. Two acks built in different minutes, or twelve hours apart, can therefore carry the same id. The extra fractional digit does not make up for the lost date parts. I'm switching to "yMMddHHmmssfff", which uses a 24-hour hour, adds minutes, and keeps milliseconds.

A bad pattern without minutes is used in the other places that build a control id. The MSH builder in the parsers gets the same fix. The BPS builder also gets the same format, and its comment says it fills the 20 characters of the field with the prefix. Using one pattern everywhere keeps every control id the same shape. A test should build an ack at a fixed time in the afternoon and check the full id string, minutes included. It should also check that the id is 20 characters long.